The Scala AST node sources carry many redundant casts. Examples are `(int)` on an index that is already an int, `(Builder)` on a lambda parameter that is already the builder type, `(object)` before null checks, and explicit delegate or factory casts on arguments the compiler can already type. The noise hides the real logic. It should be removed without changing any behaviour.

In this node, `GetSlot` compares `(int)index` against 0 and 1, but `index` is already an `int`, so the cast does nothing. The two member-proxy getters, `GetPostfixExprSlot` and `GetAscriptionSlot`, cast the lambda parameter `__b` to `Builder` before taking a ref to the private field. I'm assuming `CreateMemberProxy` infers the builder type from `this`. If so, `__b` already has type `Builder` and the cast is dead weight. I'll drop both kinds of cast and leave the slot mapping as it is: PostfixExpr at 0, Ascription at 1, consistent with `SlotCount` of 2.

The same cleanup runs across the sibling node files. There, `(object)x == null` becomes `x == null`. That is only equivalent if these node types don't overload `==`, which I still need to confirm. Explicit `MemberAccessor` and `IBuilderFactory` casts go away where overload resolution already picks the same target. Tests should confirm that slot indices, null-member exception names and copy/serialize round-trips behave exactly as before.